The subtitle WinForms UI should also run on Linux under Mono, where kernel32 does not exist. Today its small native-buffer helper allocates, grows, frees and copies memory through kernel32 heap calls, and it looks up the process heap as soon as the class is first touched. So on Linux any use of these buffers fails before the frame and OCR code can run. The buffers should keep working as they do on Windows: allocations come back zero-filled, failures surface as exceptions and not as null pointers, and callers do not need to change.

MemoryHeap is a static wrapper. Alloc and ReAlloc call HeapAlloc and HeapReAlloc on the process heap with HEAP_ZERO_MEMORY, Free calls HeapFree with no flags, and CopyMemory binds to RtlMoveMemory. The handle is kept in a static field filled from GetProcessHeap, so the type initializer calls into kernel32. On Mono under Linux, the first touch of the class can therefore fail during initialization, even for callers that only want CopyMemory.

I am moving the allocation trio to Marshal.AllocHGlobal, ReAllocHGlobal and FreeHGlobal, since the runtime provides those on both platforms. The new image and audio buffer types already allocate this way. CopyMemory becomes Buffer.MemoryCopy, so nothing native is needed. AllocHGlobal does not zero memory, so Alloc clears the bytes itself to keep the zero-fill promise in the summary. I keep the null checks, although AllocHGlobal and ReAllocHGlobal probably throw OutOfMemoryException themselves. Free loses its InvalidOperationException, because FreeHGlobal reports nothing. I keep the method names and signatures so that callers stay as they are.

HeapSize still binds to kernel32 and still takes the process heap handle. I turn ph into a property that calls GetProcessHeap each time, so the kernel32 call happens only when something asks for a size and never at type load. I still need to check whether a size query on HGlobal blocks gives correct results on Windows and whether any Linux path reaches it. Probably the size helper should move off kernel32 or track sizes itself. I also need to check ReAlloc. With HEAP_ZERO_MEMORY the grown tail came back zeroed, and ReAllocHGlobal does not promise that. Any caller that relies on the tail being zero, or the "zero-filled" wording in the summary, needs a look.

A test should check four things. Alloc of a given size returns memory that reads as all zero. ReAlloc keeps the old contents up to the old size, and what it does with the new tail matches whatever the summary ends up promising. Free accepts blocks from both Alloc and ReAlloc. CopyMemory copies exactly size bytes. Running that test under Mono confirms that the class loads without kernel32 as long as HeapSize is not called.